The document service rejects calls that the opened batch itself would accept. Layout-state updates (group state, active tab, page index, selected table rows) fail when the document ID is not found in the batch, yet the batch's trackers are meant to pass over an unknown document. Custom button clicks are also rejected with error 439 when the service cannot find the button on the class form or on the folder panel. The service should be a thin pass-through for these calls and leave those decisions to the batch. That keeps one source of truth for what counts as valid.

Right now the service has two `Opened` helpers. The single-argument one just fetches the opened batch through `BatchService.OpenedBatch<Batch>`. The two-argument one also calls `batch.FindDocument(docId)` before returning, and its own doc comment says the layout trackers pass over an unknown document. So the service adds a lookup whose only job is to fail on an ID that `UpdateGroupState`, `UpdateActiveTabIndex`, `UpdatePageIndex` and `UpdateSelectedRowIndexes` on the batch would otherwise ignore. That contradiction is the problem. A client reporting UI state for a document the batch doesn't know about gets an exception instead of a no-op.

`HandleCustomButtonClick` has the same shape. Before delegating, it resolves the button itself. For a folder button it takes the folder layout for the level of the document's parent folder. Otherwise it takes the class's layout. If nothing comes back, it throws `DataException` 439 with `Error_Message_WrongButton`. That is a second, parallel rule for which buttons are legal, and it lives outside the batch. The two lookups don't even share a method name (`FindButtonByName` versus `FindButtonByname`), and it's unclear whether those behave alike. The folder branch also walks `FindDocument(docID).ParentFolder` itself, which adds its own failure path on an unknown document before the batch is asked anything.

I could keep the pre-checks and only loosen them, for example by catching the lookup failure in the layout helper. But then the service would still carry a copy of rules it doesn't own. The simpler fix is to drop both the two-argument `Opened` and the button guard. Every one of these methods becomes a direct call on `Opened(batchID)`. Whatever the batch does with an unknown document or an unfamiliar button name is then the behaviour. Once the guard is gone, `DataException` is no longer used here, so the `Galtarix.GALNEREL.Common` import can go too. I still need to check that nothing else in this file relies on it.

As for edge cases, I'm trusting the comment that the batch's layout trackers tolerate an unknown document ID. That is probably true, but it needs a look before I lean on it. For button clicks, a wrong name now reaches `batch.HandleCustomButtonClick`, and whatever it does, whether it errors, ignores or validates, is what callers see. I'm not adding a replacement check in the service, because that would just recreate the duplicate rule.

On tests, the service test that asserts a wrong button, document or annotation is an error has `click`, `folderClick` and `layout` cases. Those cases encode exactly the service-side behaviour I'm removing, so they come out. The `search`, `populate`, `document` and `annotation` cases stay, since those paths are untouched. A useful test for the new behaviour would pin that a layout-tracker update naming a document the batch doesn't contain doesn't throw at the service level, and that a button click is forwarded unchanged to the batch.